Managed code cannot look up a localized chat string by its numeric id on a ChatLanguageSet. The native method exists, but the interop class exposes no managed entry point for it. Callers need to pass a uint id and get back a managed string.

ChatLanguageSet already wraps other native methods in the usual way. It converts this to a native pointer, packs the arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke with a cached method-info pointer, and then calls RaiseExceptionIfNecessary. The string lookup has no such wrapper, so managed callers have no way to reach it. I will add GetString(uint id) in the same shape as the rest. The id is value-typed, so its address goes into the single argument slot. The returned IntPtr goes through Il2CppStringToManaged, which probably gives null for a null native string; callers should expect that.

The wrapper depends on NativeMethodInfoPtr_GetString_Public_String_UInt32_0 being resolved in the static initializer. The class comment says the class pointer must be set first and the method tokens must match the loaded game assembly, so that lookup still needs adding and its token needs checking. A test should call GetString on a known id, check the returned text, and confirm that a native exception surfaces as a managed one.